In the shooting V/I capture, a setup failure (for example a tool that is not a gun) is swallowed silently, so the capture never reports an outcome and nothing is logged. Also, after a power-off error the comm port stays open. The capture should fail visibly, log the reason, finish with an error result, and release the port after a power-off warning.

Right now the setup block casts the active string's tool with `as GunNode` and reads IsDetoWin30Sec. When the tool is not a gun, this throws. The bare catch then skips the rest of the setup, including starting timerPlotData. The sequence is left hanging with no completion event, no log entry and IsSuccessful unchanged. I want the catch to take the exception, set IsSuccessful to false, log it through Logger.WriteOperator under "Shooting V/I Capture", and raise EventHandler_Complete with a failed SequenceEventArgs that carries the message. That way the caller's normal result handling ends the capture and shows the error. I prefer this to a per-tool type check because it also covers any other setup exception. The same silent-catch pattern is being replaced in the gun check, arm and fire handlers, and the capture should match them.

For the power-off path, the flag also skips the block that closes m_ComPortNew. So I close the port right where isPowerOffError is set, with a null guard. The forced gun check stays skipped, and the comment should then talk only about that. A test should check that a non-gun tool produces a failed completion with the exception message, and that the port is closed after a power-off error.